Two bugs in the MIDI device code. When a polling pass throws, the loop restarts at once with no pause, so it can spin hot. Separately, a simulated right-click releases with a left-button-down event instead of a right-button release, so right-clicks come out wrong.

In the polling loop, UpdateActiveStages and the Thread.Sleep on ConstantTable.GetInt32(8112) share one try block. If UpdateActiveStages throws, the sleep is skipped and the catch swallows the exception, so the loop starts its next pass at once. A device that keeps failing then turns the loop into a busy spin. I am moving the sleep out of the try, after the catch, so every pass waits whether it succeeded or not. Exceptions stay swallowed so one bad pass still does not end the loop. I could add a second sleep inside the catch, but that would duplicate the call. A test should make the update throw and check that the loop still waits between passes.

In the mouse-raising code, the else branch sets args.RoutedEvent to UIElement.MouseLeftButtonDownEvent. The pairing with the earlier down step shows that this branch is the release of the right button. So I am changing it to MouseRightButtonUpEvent. Otherwise the element receives a stray left press and the right button never releases. A test should check that a simulated right-click raises a right-button down followed by a right-button up.